Three download problems need fixing. Pressing Start (Downloads > Continue all) while a download is paused starts it again from the beginning in a new file, instead of continuing the file it already has. A paused download that is resumed from its row after another row has finished downloading does not reliably continue in its own file. With AutoRedownloadFailedVideos on, a link the server does not have is retried without end, which hammers the server. Failed links should be retried a few times and then stay failed with the server's error. A link that appears in the meantime should still complete.

The loop that starts every row on Start only asks CanProcessItem and then calls EnqueueItem. It has no case for a paused row, so a paused item goes in as a fresh job and writes from the start into another file. QueueItem already continues paused rows with ResumePausedDownloads. I make the Start loop check for DliItem.ItemState.Paused first and call ResumePausedDownloads. Other rows keep going through CanProcessItem and EnqueueItem as they do now. This matches QueueItem instead of adding a second resume path.

Resume after another download is subtler. The resume path calls TrackProgress, which reads the phase from the helper's state field. That field is whatever the previous item left there. If another row completed in between, the state is stale and the paused job's progress is read in the wrong phase. Before TrackProgress, I set the state from the paused job itself: DownloadVideoSuccessful when DownloadAudioId is above zero, otherwise DetectionSucceeded. That is what the job was doing when it paused.

The endless retries come from the AutoRedownloadFailedVideos block. RetryLimit is read and then decremented, and a retry pass runs while the old value is above zero. Once the value runs out, the else branch sets it back to 3, so the next pass starts the cycle again. A missing link is therefore retried forever. I remove that reset and instead set RetryLimit to 3 where downloads are started, next to IsCancelled = true. Each user-started run then gets a fresh allowance, and automatic retries stop once it is spent. In RetryFailedDownloads, a failed item is handed to CreateDownloadHelper().AddTask without EnqueueItem. I call EnqueueItem(item) first, in both the sub-item branch and the plain item branch, so the retried item is probably tracked like any other queued item. I still need to check what EnqueueItem does to an item that is already in the view, so it does not show up twice.

Edge cases: a paused row with an audio job resumes in the audio phase. A failed sub-item still queues its parent only once, because of the existing break. Items whose LastError is 0xfa3 are still not retried. A user who clicks Start again gets three more tries, which is intended.

The tests need a few supporting pieces. Start takes extra setting lines, so the pause test can switch AutoRedownloadFailedVideos off. A helper adds a link, waits for some progress and pauses it. It then sleeps a second, because the pause ends the helper's queue thread before the task leaves the queue. The local test server gets a callback that fires with the requested name after each answer. With it, a test can count requests and make a file appear at its second request.

The tests should pin down four things. First, a paused file stops growing. Second, after another link completes, the row's start button finishes the paused file byte for byte, and the output folder holds exactly two files. Third, calling OnInitialize on a paused download leaves one file in the output, the item's own, with the whole content. Fourth, for two missing links and one late link: both missing rows end Failed, and the first has LastError 404 and "404" in the message. The late link completes with the right bytes. The request count for a missing link stops growing over a later pause and lies in a small range, 4 to 10, rather than thousands.